Each level's playthrough test defines its own private helper for taking a note and checking that its bit is set in the save, and each ends by tapping the portal and asserting the level-end state by hand. These copies differ slightly: some assert nonzero and some assert equality, and each hard-codes a zero-based save index. The note and portal-finish checks should be shared test steps, so level tests stay short and consistent.

Today, Level12Tests has a static takeNote(Element, int) that calls Play.takeNote(note) and then asserts that PlayerSave.current.notesCollected[11] & bit is not 0. The tests for levels 11, 13, 14, 15 and 17 repeat the same idea, with a different hard-coded index each time (10, 12, 13, 14, 16). Some use NotEqual(0, …) and others use Equal(bit, …), and Level15 and Level17 call the helper note instead. Every PlaysToThePortal ends with the same three lines: tap the portal, assert CameraControls.levelEndTimestamp > 0, and assert levelFinished[n-1] == 1. The index is always the level number minus one, so it can be derived instead of written out.

My plan is to give Play.takeNote an overload that takes the bit, and to add a Play.finish(portal) step. Both would probably work out the current level from what Play.start recorded, so no test has to pass an index. Then the per-file helpers go away. I prefer the stricter Equal(bit, mask & bit) check, because it is exact for single-bit masks. One thing to check: Level12 keeps its wait before finishing, and Level13 does not wait, so finish should do only the tap and its asserts and leave the timing to each test. The other level test files need the same rewrite. The shared steps should still fail when the note bit is missing or when the level-end timestamp was not set.